Calling ListaMovimentos a second time on the same reader instance returns the previous call's rows plus the new ones, so the opening balance and the movements appear twice. Each call should return only the rows for its own query and period.

The reader holds a single readonly MovimentosDeRebanhoDTO field, created once with an empty Movimentos list. ListaMovimentos fills that list by calling carregaSaldoInicial and then carregaMovimentosDoPeriodo, and the comment says the opening balance has to be the first row because CalculaSaldos works through the list in order. Nothing clears the list between calls. A reused instance therefore keeps appending, which duplicates rows and probably throws off the running balances CalculaSaldos computes. The doc comment on the field even describes that duplication.

The field is readonly, so I can't reassign it, but its Movimentos property can be replaced. I'll give it a new list right before carregaSaldoInicial, so the opening balance is again the first row. I prefer a new list over calling Clear: the previous call probably returned this same DTO, and a fresh list leaves those earlier rows alone, though a caller that kept the DTO itself would still see it change. I'll also rewrite the field's doc comment. A test should call ListaMovimentos twice on one instance and check that the second result has exactly one opening-balance row, that it comes first, and that the movement count matches the second query only.